The shared visualization module doesn't compile. SlidieComboView doesn't fully implement Prism's IActiveAware, and it imports a report-builder view-models namespace that doesn't exist. The view should build and compose so the module can load and provide its report.

SlidieComboView lists IReportControlsHost, IReportDelegate and IActiveAware and has an IsActive auto-property. IActiveAware also requires an IsActiveChanged event, and the view has none, so the class can't satisfy the interface. It also imports RalnoVan.ReportBuilder.ViewModels. The report-builder types it needs live in RalnoVan.ReportBuilder.Models, so I'll drop that import rather than invent a view-models namespace. I'll declare the System.EventHandler event and name UserControl explicitly as the base class. The XAML-generated partial probably declares the same base, so stating it is harmless and keeps the view readable as a control on its own. The unused _isActive field and the setter not raising the event still need a look.

The module that imports this view also loses its dead router imports and gains Initialize and Dispose. A test should check that the project builds and that MEF composes the exported SlidieComboView into the module. It should also check that the instance can be treated as IActiveAware and IReportDelegate.